Logging calls across the solution still use the old severity names Warning, Critical and Exception. These no longer line up with the logging enum's level names, which are Warn, Fatal and Error. Every call site, including this SignalR hub's lock-timeout warnings, should use the current level names. That way the projects build against the logging library and log at the intended severity.

In this hub, OnConnectedAsync, Unsubscribe and Subscribe each log a warning through Logger.Log(LogLevels.Warning, …, LogDestination.FileAndEventLog) when they can't acquire the lock on _sessions. The cause is that the LogLevels enum now names its levels Warn, Fatal and Error, so the old member names have to go. I rename each call site rather than keep Warning as an alias on the enum, because an alias would leave two spellings for one severity. This file only ever uses the warning level, so all three calls become LogLevels.Warn. The message text, the destination and the Subscribe error result that carries the text stay as they are.

The same rename runs through the backend, SQL, GUI and settings projects, with Critical mapping to Fatal and Exception mapping to Error. Any remaining references elsewhere still need a look. A test should pin down that a lock timeout in Subscribe still returns a well-formed error result whose message is the warning string.